The accuracy threshold settings screen no longer builds against the current configuration-parameter API. The constructors for the decimal and checkbox parameters, and the method that commits a parameter's changes, now take differently named arguments, and this view model still calls them with the old names. The screen should compile again and behave exactly as before. It should still show the threshold in metres and the "ON"/"OFF" enforcement checkbox with its description, and after saving, every parameter's stored baseline should match the saved values.

Right now the view model builds `LocationAccuracyThreshold` from a `DecimalConfigurationParameter` using `name:` and `description:`. It builds `LocationAccuracyEnabled` from a `CheckboxConfigurationParameter` using `name:`, `value:`, `trueLabel:` and `falseLabel:`. On save it calls `CommitChanges(rollBackChangeControl: true)` on each changed parameter, and again on the checkbox after forcing it unchecked. Every one of these calls uses named arguments, so renaming the parameters in the library breaks this file at compile time. The new names are `displayName:`, `isChecked:`, `checkedName:`/`uncheckedName:` and `updateOriginal:`. The Android foreground-mode view model has the same pattern and gets the same treatment. Other call sites probably need a sweep too.

I'll keep the named arguments and just rename them. I don't want to switch to positional arguments, because if the new constructor orders the two labels differently, "ON" and "OFF" could swap without any compile error. Adding compatibility overloads with the old names to the parameter types would only leave two spellings of one API. For the decimal parameter only `name:` changes; `value:` and `description:` stay as they are.

The point to confirm is that `updateOriginal: true` means what `rollBackChangeControl: true` meant here, which is moving the parameter's original value to the current one. The forced-disable branch depends on this: it sets `IsChecked = false` and commits so the baseline matches the stored setting. A test should check that after `Save`, no parameter in `Parameters` reports `HasChanges`. It should also check that when enforcement is forced off, the checkbox stays unchecked with no pending changes, and that the checkbox labels and description come out unchanged.